The 44100 Hz sample rate is written out as a bare literal all over the audio code, and the "not one of ours" clip kind appears as a bare 0. Renders, clip creation and phase steps have to agree on the rate. Keeping that agreement by hand is fragile, and a bare 0 is hard to read. I want one named source for each value, with unchanged sound.

Right now this file builds its hum loop as a float array of 44100 samples and turns each index into time by dividing by 44100.0. The clip-creation code elsewhere passes 44100 to AudioClip.Create, and the render functions each declare their own const sr = 44100 or divide phase increments by 44100.0 or 44100f. If any one of these drifts, pitch and length go wrong without any error. In KindOf, the cached kind starts at 0, and the volume hook compares the result against 0 to mean "a game sound".

I'll point every site at the rate constant on Dsp. It is a natural home, since the renders already use Dsp.Buf and Dsp.T. sr stays a const, so that constant must be const too. In this file, i / Dsp.Rate needs a double cast, or it becomes integer division. The divisions that used to be 44100f need no such cast. Those now depend on the float frequency on their left, which I should check. For the clip kinds I'll compare against a named None instead of 0, with None equal to 0. A test should check that the hum loop is still exactly one second long and that KindOf still returns None for game clips.